Setting LastModifiedDate through the generic SetProperty path converts the value to UTC before it reaches the LastModifiedDate property, which does its own UTC conversion. The same field can then be stored differently depending on the assignment route. SetProperty("LastModifiedDate", x) should store exactly what assigning LastModifiedDate = x stores, in every business object that has this field.

In SetProperty, the "LastModifiedDate" case converts a non-null value to DateTime with Convert.ChangeType and calls ToUniversalTime on it before assigning it to LastModifiedDate. A null value writes DBNull to Row["LastModifiedDate"] under the EntityObjectLock write lock. The comment beside this case says the setter converts to UTC again. For a Utc-kind value the extra call changes nothing. An Unspecified value, however, is treated as local by the early call, so its clock time probably shifts before the setter sees it. That means SetProperty and direct assignment can disagree. The fix is to let the setter be the only place that converts, and to drop the early ToUniversalTime along with the comment that explains it.

The null branch stays exactly as it is. The same pattern appears in the other entity classes that have this field, so each of their SetProperty overrides needs the same edit. There are probably more than the ones I have open, and I will search for them. A test should set Utc, Local and Unspecified values through SetProperty and check that the stored value equals what direct assignment stores. It should also check that null still produces DBNull.